The sending-ECU lookup for a K-matrix signal instance now allows for a signal instance with more than one sending ECU, or none, on a FlexRay channel. The virtual code builder still expects exactly one ECU. It has to keep building, and it should keep behaving as it did for the single-sender case.

In the virtual code builder, the ECU for a HIL signal instance comes from CommonDMChecker.GetSendingEcuOfKmatrixSignalInstance. The call passes the ECU signal instance, true, and the FlexRay channel name of the bus configuration frame, and assigns the result straight to an IObjectBase. That helper probably now returns a sequence of ECUs, so this assignment no longer fits. Related work elsewhere, such as the new GenerateSignalPack in the real code builder, relies on the same data model. The smallest adaptation is to take FirstOrDefault() of the result. This keeps the old single-ECU meaning here. Rewriting the caller to loop over every sending ECU would change which ECU the code later compares against and goes beyond this need.

I use FirstOrDefault rather than First on purpose. A signal instance with no sender on that channel then yields a null ecu instead of an exception. The code that follows compares ecu with the result of FrameRelatedChecker.GetECUForSignalAPIExtension, and it still needs a look to confirm that a null there is handled sensibly. The other callers of the helper probably need the same adjustment. A test should check two things. A signal with one sending ECU must give the same decision as before. A signal with no sending ECU on the channel must not throw.